When two callers run PointProperties at the same time, they share one request object, so one caller can act on the other's request. Each call should work with only its own request. Then a "No mrt file found" reply to one call does not disturb a call that is still in progress.

PointProperties assigns WebRequest.Create(url) to a static httpWebRequest field, and its doc comment says so: concurrent calls overwrite each other's reference. After one call assigns the field, a second call can replace it. The first call then sets ContentType and Method on the wrong request, or reads the wrong response. The fix is to make httpWebRequest a local variable inside the method and to update the doc comment to match. Locking around the static field would also stop the clobbering, but it would serialize every call for no gain, because nothing needs the shared state. I still need to check whether other code in the class reads the static field before I consider dropping it.

The test starts two calls against a local HttpListener and holds both connections open. It answers the first call with "No mrt file found" and expects "". It then answers the second with "[]" and expects "[]", which shows the second call kept its own request.